The wizard reports the program status backwards. When the selected drive needs a download, it shows the program as OK. When no download is needed, it shows it as not OK. ProgramOK should be true only when no download is required. It should still be unknown when there is no drive or the drive cannot tell.

In the else branch, ProgramOK is set through nested conditionals. It is null when wizardManager.SelectedDrive is null, null when the drive's IsDownloadRequired is null, and otherwise the value of IsDownloadRequired itself. That is the wrong polarity. A program is OK exactly when a download is not required, so the known case has to be the negation of the flag. The comment above the assignment describes the same mistake and needs to say "negation" too.

The fix is to negate inside the existing (bool?) cast and leave the two null guards alone, so "unknown" still maps to null. I keep the structure rather than rewriting it as a lifted negation of the nullable, to keep the change small. The ProjectArchivePresent notification that follows is unaffected. Any other consumers of ProgramOK, or places that assumed the inverted meaning, probably need a look. A test should cover all four cases: no drive gives null, a null flag gives null, true gives false, and false gives true.